When a property type's base type is changed through the API with the history flag set, Undo does not reliably give it back its previous base type. Undo should restore the type exactly as it was before, so plugin edits can be reverted like user edits.

In this test, a property type "Weight" is fetched, its base type is set with UpdateBaseType, and it is committed through IxlaRiaAPI.PropertyTypeCommit with history off. That path is already tested and ends with Double. The case that is not tested is a commit with history on, followed by Undo. I suspect the undo record takes its snapshot after the API object has been changed, or it shares the stored instance. If so, Undo would reapply the new base type and not the old one. The fix belongs in the commit or undo code, and I still need to check how that code copies the property type before it writes.

The test goes on from the existing state. It fetches "Weight" again with history on, switches it to Integer, commits with history on, then calls IxlaRiaDoc.Undo. It asserts that PropertyTypeGet returns Double. Double is a good check because it differs from the Integer base type the history commit sets, so it shows Undo goes back exactly one step.